In the 2D layout view, cut blocks are filled with a fixed hard-coded peach colour. The cut-block outline already comes from the shared project palette. The fill does not, so it can clash with the outline and ignores any palette change. Cut-block fill should follow the project's configured plan colours the same way the outline does.

Today Layout2DView keeps a static frozen brush, CutBlockFill, built from fixed ARGB values. The schedule-building code assigns it in the else-if branch taken when a callout IsCut and no earlier branch matched. In the same method the mark/outline brush is fetched from ProjectConstants.GetBrush with ColorPlanCutBlockOutline at alpha 255. So the outline tracks the shared palette but the fill is pinned to its own constant. I want the fill to come from the same place. I'll fetch a brush for ColorPlanCutBlockFill with alpha 235, matching the translucency of the other block fills, as a local next to markBrush. Then I'll use it in the IsCut branch and drop the static field. That assumes ColorPlanCutBlockFill exists in ProjectConstants; I need to check, and add it if it is missing.

I'm resolving the brush per call rather than caching it statically. A static field would freeze whatever colour was current at type load, which is exactly the problem. The other fills (default, reinforced, opening) stay hard-coded for now. A test should check that a cut callout is painted with the palette's cut-fill colour at alpha 235 and not the old literal.